Shoppers, raiders and hired bodyguards stand still once a level starts. Nobody walks the aisles or queues at a checkout. A raider never comes for the hero. A shopper he shoots neither turns nor fires back, and a bodyguard does not keep up with him. Shoppers also never show the caps and glasses the level offers. Standing people should move and fight. Shoppers should browse between target points and checkouts. Guards should follow their charge, and anyone with a living target should face it and shoot. Shoppers should wear cap and glasses by the level's per-kind chances and colours. Without this the levels feel dead.

Right now the person base class only sets up looks in Start. Raiders and bodyguards, whose names start with "Wild" or "Secu", return early. Everyone else, except kinds with no textures (a Woman), gets a per-kind texture applied through generateTexture. Nothing drives movement or firing. The class already has the fields a walk-and-fight loop needs: isEnemyAttack, target, isWeaponShoot, mrPresident and animator. It also has setTarget. The level controller already exposes generateTargetPoint and generateCassPoint, and it has generateCap, generateGlasses and their colour pickers. The behaviour is simply missing.

For looks I add personPartCap and personPartGlasses references. In Start, before the texture step but after the Wild/Secu early return, I ask levelController.generateCap(person) and generateGlasses(person). If either says yes, I activate that part and tint its renderer material with the matching colour generator. Raiders and guards keep the prefab look, as the summary already states. A raider should head for the hero at once, so the agent lookup and the Wild check that calls setTarget on the player's object go before the early return.

For motion I add an Update. The comment has to say it runs only while the person stands, on the understanding that the component is off while the person is down or dead. If isEnemyAttack holds and the target is alive, I stop the agent, yaw toward the target with y flattened, set isWeaponShoot, clear isWalk and return. A target counts as alive when its PlayerController has health above 0, or otherwise when its BasePersonController has life above 0. A dead or missing target is dropped with setTarget(null). I pick setTarget over clearing fields by hand because it probably also resets isEnemyAttack, which still needs a look. Outside attack the agent resumes and shooting stops. A guard sets its destination to mrPresident's position every frame.

Others alternate between a target point and a checkout. A new destination is picked when there is no point yet or when remainingDistance has fallen to stoppingDistance or below. I keep the alternation in a single bool, isToCass = point != null && !isToCass. The very first pick is then always a target point, and each arrival flips between target point and checkout. I considered a waypoint queue, but the level hands out points on demand, so one remembered GameObject is enough. isWalk follows remainingDistance against stoppingDistance.

A few edge cases matter. Turning on a shooter depends on Shooting calling setTarget(owner) when a bullet hits a person. At the same time, the hero's WeaponDamage upgrade must scale only bullets whose owner is the Player, otherwise shoppers would shoot back with his upgrade. Stationary targets in existing fight tests now wander, so those tests need their agent speed set to zero. Test prefabs need Cap and Glasses children, hidden by default, and loaded guns.

Tests should pin several things. A cap chance of 100 activates the cap in one of the level colours, and a glasses chance of -1 leaves the glasses off. The first destination is in pointsEnemy with isWalk on, and after a while the destination is a checkout that the man is nearing. A shopper shot by the hero has him as its target, faces him, fires, and costs him health in line with the shots spent at the unscaled damage. A raider comes for the hero, and a guard ends up within a metre of the walking hero.